In the AFDX statistics monitor, the code that builds the grid for the "by ES" statistics view is hard to follow. The local variable names do not match the rows they hold. The row under an ES that holds one network statistic is called a VL row. The innermost per-frame rows, which are virtual links, are called ES rows, and the comments say so too. The same mislabeling appears in the all-channels variant, and the "innermost rows" comments in the VL-grouped view also call statistic rows ES. Please make the names and comments describe the real hierarchy so the code can be maintained safely. Behaviour must not change.

The ES-grouped tree is built in two places: the single-channel path around GetGridRow and the all-channels path around GetGridRowAllChannels. Each builds three levels. ESRow is the marker row (children 1.x). Under it, a row is looked up by oNetworkStatistic.Id with SortType.kStatistics, and its text is set from the network statistic's Statistics.Text, so it is a statistic row (children 2.x). Under that, one row per IFrameStatistic is keyed by FrameId, drawn with moVLBitmap and sorted alphabetically, so those are VL rows (children 3.x). Today the middle row is called oVLRow and the leaf row is called oESRow, with an oESStatistic tag and a comment saying "innermost rows: ES". The names are off by one level and wrong about what the leaves are.

The cause is probably copy-paste from the VL-grouped path. There the hierarchy really is VL then statistic, and oVLRow is correct. The ES-grouped path kept the variable names and comments while the tree was rearranged. Reading the two paths together invites mistakes, for example assuming that oVLRow.Tag holds a VL Statistic when in the ES path it holds oCurrStatistic.

I rename the middle row to oStatisticRow and the leaf to oVLRow, and the leaf's Statistic to oVLStatistic. oVLRow is then reused with its natural meaning, matching the VL-grouped code. An alternative is to leave the names and only fix the comments, but the comments already disagree with the icon and sort type, and the names are what people read. I only rename inside these blocks. I do not touch GetGridRow, GetGridRowAllChannels or the row types, so the visible tree, tags and ordering are unchanged.

There are edge cases in the rename. Inside the inner foreach, the new oVLRow must not clash with an outer variable of the same name. In these ES blocks the old oVLRow was the outer one and becomes oStatisticRow, so the name is free in that scope. I need to check the enclosing method for any other oVLRow or oStatisticRow declared in a wider scope. C# rejects a nested local that shadows one in an enclosing scope, so the compiler would catch a clash anyway. In the all-channels path, the symbolic-name check reads the leaf row's Cells[0].Tag and the leaf Statistic's Text. It must keep reading the leaf row and its Statistic after the rename, not the statistic row. The adds to aActiveRows/oActiveRows must keep their order: leaf, then statistic row, then ESRow.

In the VL-grouped paths, destinationRow holds statistic rows, but its comment says "innermost rows: ES". I correct those comments to say statistics. No code changes there. I leave the bShowValues computation and the casts to IAFDXStatisticValues and ISVStatisticValues as they are.

No behaviour changes, so a test should pin down the existing tree for both the single-channel and all-channels ES views. The ES row should have one child per network statistic, labelled with the statistic text and tagged with the current Statistic. Each statistic row should have one child per frame, tagged with a Statistic carrying that FrameId and its values. The active-rows collection should hold the same set of rows as before. A build and a run of the existing monitor tests should be enough to show the rename is purely cosmetic.